When the TCP client is configured to reuse its connection, that connection is still closed after every call, so the reuse setting has no effect. A reused connection should stay open across successful calls, and after a failed call the next call should connect afresh.

Today the finally block closes stream and client unconditionally, and its comment states that every call closes the connection. With CreateNewClientForEachCall false, the next call still sees a non-null this.client (presumably now closed, if client refers to the same object), skips creating a new TcpClient, and works with a dead connection. I make the close conditional: close and null out stream and client when a new client is used per call, or when the call did not succeed (the received flag). After a failure I drop the connection instead of keeping it, because its state is unknown and a half-read response could corrupt the next exchange.

Where the connection is created, I close any existing stream and client before making a new TcpClient. That way a replaced connection is never left open. I still need to check that the locals in finally point at the same objects as this.stream and this.client, so that nulling them really resets the instance fields. A test should run two successful calls in reuse mode and confirm one connection. It should also run a failing call and confirm the next call reconnects. In new-client mode every call should still close its connection.